On Mono, the shops page and the groups page lose the setup of their grid columns once the page is shown. On the shops grid, headers like "Name" revert to the raw field names and hidden columns such as IdTienda reappear. The units grid starts showing the Password column. The grids should keep their header texts and hidden columns however the page is loaded and shown. The UI tests should also load pages the way the main window does, so that they catch this.

The test helper `Page` currently adds the page to a host form and shows it before setting `DataBusiness` and calling `LoadControl`. By the time the grids are bound, they already have window handles. That hides the problem. The main window does it the other way round: it loads the page, then places it on the window and shows it. Under Mono, a bound DataGridView rebuilds its columns when its handle is created. Whatever `InitializeShop` set up, such as the Spanish-named columns getting English headers and the id or password columns being hidden, is thrown away when the grid's window is made later.

I'll make `LoadControl` in `MainShop` force the handles of `dgShops`, `dgUnits`, `dgIPAddress`, `dgVariables` and `dgCounters` before `InitializeShop` binds them. Touching `Handle` inside `GC.KeepAlive` does this and keeps the compiler from treating it as a dead read. The groups page needs the same for `dgGroups` and `dgShopsGroup` before `InitializeGroup`. The other option is to set the columns up again after the page is shown. That would mean hooking handle-created events on every grid and re-applying column settings, which is more code and easy to miss on one grid. Creating handles early puts the fix in one place per page.

The helper should then follow the main window's order: bind and load first, then dock, add to the host and show. The shops test should check that `Nombre` has the header "Name" and that `IdTienda` is hidden. The units tab should assert that `Password` is not visible. Other page tests using the helper also change order, so their assertions need a look.